Under Mono, the department controls in the print preview window sometimes paint black and ignore clicks. This happens when the user-data reply is applied while the window is still being created. The controls should always be built on the UI thread so they draw and respond normally.

Right now the constructor hooks the form's Load event. That handler sets mPreviewLoaded and applies mUserData if a reply has already come in. The idea is to wait until the window handle exists, because before that applyUserData cannot marshal back to the UI thread. The department controls then get built on whichever thread delivered the reply. The flaw is that under Mono, Load fires while the handle is still being made. A reply that arrives in that window still takes the wrong-thread path. processDocument has the same exposure.

I'll move the hook to Shown, which fires only after the window is fully up, and update the comment to name both methods and the Mono quirk. The rest of the handler body stays as it is. Since no other file changes alongside this, I still need to check whether mPreviewLoaded is also read in processDocument. Any test should cover two cases. A reply that arrives before Shown is deferred and then applied on the UI thread. A reply that arrives after Shown is marshalled through Invoke.